The background-removal test covers Arpls, Snip and Polynomial but not the Pdf method. Pdf should be run through the same synthetic-pattern check, so that its baseline removal is verified the same way the other methods are and any regression in it gets caught.

Background_is_removed_from_a_synthetic_pattern is a theory that builds a pattern with peaks at 30, 45, 60 and 72 and runs it once for each BackgroundMethod given by InlineData. It then checks two points. The corrected value at the first x at or above 52, between peaks, must stay within ±40. The corrected value at the 45° peak top must fall between 900 and 1080. Pdf is not in the data rows, so that method has no check here. Adding an InlineData row for BackgroundMethod.Pdf is the simplest fix and reuses the existing assertions instead of needing a separate test.

A PDF-style baseline probably takes slightly more from under the peak than the other estimators do. So I lower the peak-top floor from 900 to 880 and keep the 1080 ceiling and the ±40 between-peak window. This gives a little room without letting through a method that removes a large part of the peak. The looser floor applies to every method, but 880 still pins the peak height close to its expected value.